The mountain bridge load behaviour is covered by two separate tests that repeat the same setup: a bridge with two boards, a cart resting on a bottom board for several contact frames, then one engine frame. One checks that a fray refits the hinge hung on the frayed line; the other checks that a rigid bridge reports no engine errors. The fray case never checks for engine errors. I want one test run for both the rigid and the frayable rope, checking no errors in each and the hinge refit only when the rope can fray, so both cases stay in step.

Today the fray test builds the bridge with BuildMountainBridge(2), which leaves the second argument to whatever the helper defaults to. The rigid test passes 0 instead. Both then drive six Stay contacts between the first "BottomBoard" collider and a "Cart" body and call EngineHost.Frame(). After that, only the rigid test asserts that EngineHost.Errors is empty. The fray test looks for the child whose sprite is FrayedLineSprite and expects some HingeJoint2D connected to its Rigidbody2D at anchor (0.35, 0). So an engine error raised while the line frays would go unnoticed, and the copied setup can drift apart.

I'll fold them into one xUnit Theory with a bool rigid parameter and InlineData for false and true. The rigid case still passes 0. The fray case passes 8 explicitly rather than leaving it to the default, so the test shows which two settings it compares. I'd rather not keep two Facts around a shared helper: the only real differences are one argument and whether the hinge check runs. The name says the fray refits the hinge "unless the rope is rigid".

The error assertion runs for both cases. In the rigid case the test has to return before the hinge check. On a rigid bridge there is probably no child with the frayed sprite, so Single would throw and the test would fail for the wrong reason. The test should pin down two things: no engine errors whatever the rigidity, and, when the rope can fray, exactly one frayed line with a hinge reattached at (0.35, 0). I still need to confirm that 8 gives the same fray under this load as the old default did, so the refit assertion keeps passing.